The rewarded-video dismiss handler in FacebookManager takes its two values under the meaningless names doubleValue and doubleValue2. A reader has to go to the summary comment to learn which is the watched time and which is the length. The parameters should say what they hold, so the fraction sent to the game reads correctly at a glance. Behaviour must not change.

Today didDismissRewardedVideo(double doubleValue, double doubleValue2) sets vidDismissed, calls enableLosePan, and then, if theGame is not null, sends "getVideoTotal" to its "background" component with (float)(doubleValue/doubleValue2). Nothing in the signature says which operand is which. Only the summary comment hints at it, with its example that 15 and 30 give 0.5. I am renaming the parameters to watched and length so the expression reads as watched over length. I am not adding a comment or a local variable, because the names alone explain it.

This is purely a rename. The division, the float cast, the swallowed exception and the null branch all stay as they are. A zero length is still divided the same way as before. The method is private and its parameter order is unchanged, so whatever invokes it by name and position should be unaffected. The surrounding cleanup renames similar vague locals elsewhere in the same pass. No new test is needed beyond checking that dismissal still reports the same fraction.